The multiplayer test suite does not yet check the oil-well win condition from the host's side. We need coverage showing that when only the host's ship sits near the well, the host gains control, Bob is told, and the host wins.

Existing tests in MultiplayerTests cover things like the host losing, which ends on levelFailedScreenGO. None of them exercise the oil well: a ship holding it alone should push Battle.GetOilWellControlValue up, and the value should be broadcast to the other player. I want to pin down that path end to end. I'll reuse BattleWithBob, the DeployMPShip click and BobDeploys. Then I'll put the host's NavalVesselControl.currentNavalVessel 50 units from Battle.multiplayerOilWellTransform, keeping its own height. Bob's ship stays where it deployed, which is probably far from the well.

I set both the rigidbody position and the transform position so physics doesn't snap the ship back. After a second, control should be positive, and Bob should have received an event with code 2 and positive float content. That is probably the control-sync event, and this should be confirmed against the event codes. Then I'll run until control reaches exactly 1, give the end sequence six seconds, and assert that levelCompletedScreenGO is active and NoErrors passes. The other tests don't need to change.